When a PostgreSQL database's structure is loaded, columns come back with only the bare type name the driver reports, such as "varchar" or "numeric". The declared length or precision, like "(40)" or "(10,2)", is missing. Tables also carry no primary keys, foreign keys, unique keys or check constraints. Anything built from the loaded structure, such as generated DDL, comparisons or scripts, therefore misses column sizes and keys. The PostgreSQL handler should give each column its declared type with its modifier and give each table its keys and constraints, as the other handlers now do.

Right now the PostgreSQL LoadStructureInfo runs the generic loaders, then some non-critical steps in their own try/catch, including LoadTriggers, and returns true. Nothing fills in declared types or constraints. The base schema class now has virtual KeysQuery and TypesQuery properties that return null by default, plus a LoadCatalogDetails(tables, views) routine that applies their rows. So this handler needs to supply the two queries and call LoadCatalogDetails after the triggers. That call gets its own try/catch, like the other optional steps, so a failure there cannot break the load.

For types I read pg_attribute joined to pg_class, pg_namespace and pg_type. format_type alone would give "character varying(40)", which does not match the name the driver already uses. Instead I take t.typname and append only the bracketed part of format_type, cut out with a substring regex. coalesce turns "no modifier" into an empty string. I keep relkind r, v, m and p, so views, materialized views and partitioned tables are included. I skip dropped columns, system columns (attnum > 0), pg_catalog and information_schema.

For keys I use pg_constraint rather than information_schema. Probably information_schema would hide constraints the user does not own and would not give check text. pg_get_constraintdef supplies the definition for every kind, so the database's own text is used instead of one built from the columns. I unnest conkey WITH ORDINALITY and order by that ordinal so composite keys keep their declared column order, not attnum order. I use left joins so a constraint with no referenced table, or a check with no column list, still yields a row. Tests should pin down: varchar(40) loads as "varchar(40)", a plain integer loads as just its type name, and a composite key declared out of column order keeps its order. A foreign key should carry its referenced schema and table, and a check constraint should come back as "CHECK (...)".